In the card form's access rights tree, checkboxes can end up wrong or behave unpredictably. When the tree is built from a rule set, or when one node is toggled, the program sets check states itself. These programmatic changes still run the user-facing BeforeCheck handling. Also, when the card has no privileges string, the tokens are never loaded, so state from an earlier card or default can remain. Only real user clicks should trigger check handling, and a card without privileges should start from a clean, empty token set.

Today the form turns off only the AfterCheckStateCommitted event while it rebuilds the tree. It does this around BuildAccessTree and BuildRoleTree, and again around are.Toggle and the updates that follow it. In both places a finally block turns the event back on. BeforeCheck stays enabled the whole time. So every check state that BuildAccessTree sets, and every node state that the toggle refresh pushes, goes back through the BeforeCheck handler. That handler is the same one that contains the toggle logic, so it can re-enter are.Toggle or cancel a programmatic change. Separately, the load path calls LoadTokens only when CBOE.Privileges is present. It has no else branch, so whatever LoadTokens would reset is left unset for a card with no privileges.

The fix is to disable BeforeCheck next to AfterCheckStateCommitted at both guard sites and re-enable it in the same finally blocks. That way an exception in a build step or in Toggle still restores both events. I considered a reentrancy flag checked inside the handler, but the code already uses EventManager.SetEnabled for exactly this purpose, so extending that pattern keeps things consistent. For the empty case, I pass an empty string array to LoadTokens instead of skipping the call, so the initialization path is the same for every card. LoadTokens probably already handles an empty array, but I still need to check that.

Tests should cover three things. First, opening a card with no privileges gives an empty, consistent tree. Second, toggling a node does not run the BeforeCheck logic recursively. Third, after a build or a toggle throws, both events are enabled again.